The daily update routine in this form is hard to follow because many locals have names that hide what they hold. The 12:10 guidebook threshold is called `bit`, and the 16:00 monthly-event threshold is `bit2`. The count returned from `UpdateFindInvest` is stored as `index`. The arrival probability is `rand`, and the road-adjacency result is `ng`, which reads as its own opposite. The generic list of reserve customers is also cast to `Human` for no reason. I want these names to say what the values mean and the casts removed, with no change in behaviour, so the logic can be reviewed safely.

This routine compares `oldSeconds` and `newSeconds` against fixed times of day. One threshold is 60*60*12 + 60*10, which is 12:10, and it drives the guidebook update. The other is 60*60*16, which is 16:00, and it drives the monthly-event block. Both are held in locals called `bit` and `bit2`. Nothing about them is a bit, so someone reading the half-open check `old < t && t <= new` has to work out the meaning from the arithmetic. I'll rename them `guideBookUpdateTime` and `monthlyEventTime`. The existing comments already describe them as clock crossings, so these names match. I'll leave the expressions themselves alone, because the arithmetic documents the time better than a precomputed literal would.

The two invest-finding branches store the result of `apdat_.UpdateFindInvest(...)` in `index`. One branch then tests `== 0` to clear `SAVEI_UPDATE_FIND_INVEST`. The other tests `> 0` to set the wait to 65. Both tests treat the value as a count, not a position, so `foundCount` fits both. I'll keep the comparisons exactly as they are. I'm inferring that the return value is a count from how it is used, so I should check that in `UpdateFindInvest` before committing to the name.

In the arrival logic, `rand` holds a percentage of 100, 30 or 10 that depends on difficulty, and it is compared against `AppData.Random(100)`. The name `rand` suggests it is the random roll, which is backwards. `arrivalChance` describes it correctly. The default of 0 means an unknown difficulty never arrives, and that behaviour stays.

The road check is the most misleading one. `ng` starts false and is set true as soon as any footprint cell has a neighbour in `DIRECT1` that carries `FLAG_WALK`. The speech bubble `FUKIDASHI_MICHIGANAI` shows when `!ng`. So `ng == true` actually means a road was found, which is the good case. Renaming it to `roadFound` makes both the loop guards `&& !roadFound` and the final `if (!roadFound)` read naturally. The flag's polarity doesn't change, so the early exit from the triple loop and the 40-frame bubble behave exactly as before. Inverting the flag to match the old name would be the alternative, but that touches the logic, and I'd rather touch only names.

For reserve customers, the indexing in the loops and swaps is written as `reserveCustomers[i]` and assigned straight into `Human temp` with no cast. That only compiles if the list is already typed for `Human`, so the `(Human)` casts elsewhere are redundant. I'll drop them in the money filter, the bubble-sort comparison and the random pick. That is purely cosmetic, but I'll confirm the declared type still compiles cleanly without the casts.

Related files get the same cleanup, such as `taskvH` becoming `invitedTaskCount` and `time3` becoming `waitOffset`, and each rename other than `_update` becoming `UpdateFrame` is local to its own method. Nothing here is public, so no callers need updating. A test should pin down behaviour at the boundaries. With `oldSeconds` just below 43800 and `newSeconds` at or above it, the guidebook update fires exactly once, and it doesn't fire when `oldSeconds` is already 43800. The same holds for 57600. A building with no walkable neighbour gets the bubble with `fukidashiTimeMax_` 40, and one next to a road does not. Reserve selection should still drop customers whose `money_` is under 1000.